An empty story line can break the text display on the frame it starts. Its reveal duration is zero, so the visible-character count is computed from an undefined value. Empty lines and lines skipped with a click should both show the full text cleanly, with no bad count.

The visible-character count comes from (Time.time - timeElapsed) / timeUntilDisplay. That ratio is passed through Mathf.Clamp01, multiplied by currentText.Length, and cast to int. The old comment assumes a zero duration yields infinity, which the clamp turns into 1. That only holds when the elapsed time is positive. An empty line, whose duration is probably zero from its first frame, gives 0/0, which is NaN. The same can happen after a click sets timeUntilDisplay to 0 if the elapsed time is still zero. Clamp01 does not remove NaN, so the int cast produces a meaningless count. That count then differs from lastUpdateCharacter and is probably used to slice the text.

I considered forcing a small minimum duration. Instead I treat a non-positive duration as fully revealed, with a ratio of 1, and keep the existing clamp for positive durations. The click comment needs to be updated to match. A test should check that an empty line gives a count of 0. It should also check that a click at zero elapsed time gives the full length, and that the example case still holds: a 20-character line at 0.05 s per character shows 10 characters after 0.5 s.